When the horror generator is torn down, it still stays subscribed to camera-rotating, scene-tap and close-detail notifications. Later broadcasts can then reach a dead or replaced instance and cause stray effects or errors. Cleanup should unsubscribe from every notification the generator listens to.

The teardown in HorrorGenerator removes its observers for "CHANGE_SCENE", "SCENE_CAMERA_ROTATED" and "SCENE_CAMERA_MOVED" from NotificationCenter.Instance. The generator probably also registers for "SCENE_CAMERA_ROTATING", "SCENE_TAPED" and "CLOSE_DETAIL" elsewhere, and those are never removed. So after the object goes away, or after a scene change that replaces it, NotificationCenter may still call into the old instance on every tap, every camera rotation and every closed detail panel. I'll check the registration sites to confirm the exact strings, including the "TAPED" spelling, because a mismatched name would silently fail to remove anything.

I'm choosing to add the three RemoveObserver calls next to the existing ones, by name, rather than clearing every observation for this object. That keeps the cleanup symmetric with the registrations and leaves other subscribers alone. A test should tear down or reload the generator, then post each of the three notifications, and show that the old instance does not react.